Tests that start the broker service as a separate process cannot give it a setting that points at a file inside that process's own temporary folder. The folder is created inside the helper, so its path is unknown when the arguments are written. A self-signed JWT test needs to pass a private key path this way.

Right now BrokerProcess builds its own arguments: the ProgramData location, LocalBroker ports and FileLogging:LogPath. It then appends the caller's settings to them unchanged. The temporary Folder only exists once the constructor has run. A test that wants something like Dev:Jwt:PrivateKeyPath to point at a key written into that folder by the setup callback cannot spell the path out in its arguments. I'll let callers write a {Folder} placeholder and replace it with Folder before the settings are added. That is simpler than adding an overload that takes a function of the folder, and it keeps the plain string arguments that tests already pass.

The replacement is a plain string substitution applied to every setting. Settings with no placeholder are unaffected, and a placeholder can appear more than once. I'll document the token in the class summary. The monitor-wake test should pin this down: it writes key.pem through the setup callback and passes {Folder}/key.pem, so the service has to find the key before its self-signed mode can run.